In the view model that draws a route history on the map, the list of flattened positions is named filteredPositions. No filtering happens, though: every position of every movement is collected in movement order. That name tells readers a subset is being used and sends them looking for a filter that doesn't exist. The variable in both route-drawing handlers should get a name that says it holds all positions. Map fitting, start and finish flags, and the no-history alert must work exactly as they do now.

Both handlers build one list the same way. They flatten args.History.Movements with SelectMany into every position, in movement order. If the list has more than one entry, they find the TKCustomMap named "map" and fit the region to those positions. Then they add a start flag for the first position and a finish flag for the last, both made with CreateRouteFlag. With one position or none, they fall through to the else branch, which the surrounding comment says shows a no-history alert. The list is called filteredPositions, but nothing filters it. The comment above it already says "All positions are flattened", so the name contradicts both the code and its own comment.

I'll rename it to allPositions in both handlers and change nothing else. The Count > 1 check, the projection into Position for FitMapRegionToPositions, and the First/Last flag creation all stay as they are. I also considered pulling the duplicated block into a shared helper, since the two handlers repeat it almost word for word. I'll leave that for a separate change so this one stays a pure rename that is easy to review. Adding a real filter, such as dropping duplicate points, would change behaviour and isn't asked for.

Each variable is local to its own handler, so there are no other references to update. Nothing else in the file or project should need to change, though a quick search for filteredPositions is cheap insurance. Since behaviour shouldn't change, any test should check the existing outcomes. Two or more positions across several movements should produce exactly a start flag at the first position and a finish flag at the last. A single position should produce no flags.